On devices with notches or rounded corners, the UI's safe-area padding comes out wrong whenever the panel scale differs from screen pixels. Controls can then sit under cutouts or leave oversized gaps. The insets should match the device's actual safe area at any resolution or panel scale.

Right now the safe-area handler reads Screen.safeArea and, when it differs from lastSafeArea, writes the insets straight onto root.style padding. The left inset is safe.xMin, the right is Screen.width minus safe.xMax, the top is Screen.height minus safe.yMax, and the bottom is safe.yMin. Those values are screen pixels, but UI Toolkit padding is in panel units. When the panel settings scale the UI, which happens with scale-with-screen-size or on high-DPI devices, the padding is off by that scale factor.

I'll run each inset through RuntimePanelUtils.ScreenToPanel using root.panel. I pair left with top and right with bottom, and convert them as two vectors. I'm not hard-coding a scale factor because it would drift from the panel settings. The y-flip is already in the inset arithmetic, so I should check that ScreenToPanel's own y handling doesn't flip it a second time. root.panel has to be non-null when this runs. A test should use a panel scaled to something other than 1 and check that the padding equals the pixel insets divided by that scale.